On Android, tapping to call an emergency number from the app dials straight away with a call intent, and that only works if the phone permission is granted. Anyone who denies that permission cannot call. The app should open the dialer with the number filled in so the call can still be made.

Today the Android PhoneDialer builds an Intent with ActionCall, sets the data to "tel:" plus the number, and starts the activity. It returns false only when there is no context. ActionCall places the call directly, so it depends on the phone permission. The class comment says the shared code asks for that permission first. If the user refuses, starting the activity fails and no call happens. I'll switch to ActionDial. It opens the dialer with the number already entered and needs no permission. I'm choosing this over re-checking the permission here, because an extra gate would still leave users who refuse with no way to call.

The user now has to confirm the call in the dialer. I accept that trade. The shared code probably still asks for the permission, and it should then dial whatever the answer. I'll rewrite the class comment to say so, but the calling code still needs a look to confirm it doesn't bail out on a denial. The "tel:" URI and the null-context return stay as they are. A test should check that the intent's action is Dial with data "tel:<number>", and that the dialer opens even when the permission is denied.